When a swap sets off a special piece's detonation, the effect factory handed to the swap transition factory method is dropped. The damage resolution for that detonation therefore runs with no effect factory. Swap-triggered detonations should get the same effect handling as other detonations, so their visual effects behave consistently.

Right now `SwapTransition(...)` on the model-side factory takes an `IEffectFactory effectFactory`, but it never passes it to the `SwapTransition` constructor. Inside the transition, the detonation path builds a `DamageComputer` with `null` in the effect-factory slot. Any chained detonations from `computer.DetonateAt` therefore have no factory to create effects from. The fix is to thread the factory through: add a constructor parameter right after `board`, store it in a readonly field, and pass that field to the `DamageComputer`. Pulling the factory from the board or from a global would hide the dependency. The caller already has it in hand, so passing it through is simpler.

The constructor signature changes, so any other place that constructs `SwapTransition` directly needs a look and an update. A test should check that a swap-triggered detonation produces the expected outcome with a real effect factory in place. For example, it could check the number of pieces turned into star gems after playing a special such as "Starwhal". Existing expected counts in such tests may shift once effects are resolved and should be rechecked.